In GUIScreenCode's Awake, the loop over the screen's direct children uses the loop variable name `transform1`. The name is unclear and reads too much like the component's own `transform`. It should get a descriptive name so the setup code is easier to read, with no change in behavior.

Awake calls base.Awake and then walks the direct children of this.transform. A child named "_BARRIER" is kept in goBarrier. For a child named "Footer", it looks up "V_SERIAL", takes its GameStringsFont component, and clears the text if the component is there. The loop variable is `transform1`. That name says nothing about what the variable holds, and in the same expression as `this.transform` it is easy to misread. I'll rename it to `child`, since that is exactly what each item is. The rename covers every use inside the loop body: the two name checks, the gameObject read, and the FindChild call.

This is only a rename, so behavior stays the same. The comparisons, the FindChild lookup, and the null check on V_SERIAL all keep working as they do now. I'm not changing the loop's structure or how the children are searched, because that would go beyond this cleanup. The variable is local to the loop, so nothing outside it needs updating.